The local names in the tornado throw motion code do not say what the values are, which makes the lateral drift and descent logic hard to follow. The value called a "floor" is really the foot height at the top of the throw. The value called "wet" is a surface-normal threshold for dry ground. The value called "depth" is really how far the foot is above the sea. I want these renamed so the code says what it means, with no change to how thrown characters drift, fall or land.

In the lateral drift step, `plannedFloor` is computed as `start.y - footOffset + DeepTornadoMotion.ThrowHeight - 0.12f`. That is not a floor at all. It is roughly where the foot sits at the peak of the throw, and it goes into `DeepTornadoThrowPlan.HasDryFloor` as a height to probe from. Next to it, `wet = 0.15f` is passed as the last argument to that same check. I'm fairly sure it acts as a minimum normal for counting a surface as dry floor, though I should check `HasDryFloor` to confirm. Either way, calling it "wet" reads backwards. In the descent step, `depth` is `Mathf.Max(0f, foot.y - sea)`, the foot's height above sea level. The word "depth" suggests the opposite direction and makes the `depth <= down` water-landing branch confusing.

I'll rename them to `apexFootHeight`, `dryNormal` and `aboveSea`. I'm keeping the same expressions, the same 0.15 value, and the same comparisons: `HasDryFloor` with its arguments in the same order, `fall = Mathf.Min(down, aboveSea)`, and the `aboveSea <= down` branch that snaps to `sea + footOffset` and sets `LandedOnWater`. I'm not pulling the 0.12 or 0.15 literals out into named constants. That would spread the change beyond local naming, and the names alone already explain the intent. I'm also leaving the long one-line conditionals as they are, so the change stays a pure rename.

All three are locals, so nothing outside these methods refers to them and no other code needs to change. The risk is a missed use site or shadowing another name. The compiler will catch a missed site, and I'll check by eye that `aboveSea` doesn't collide with anything in scope. No new test is needed. Any existing throw or landing tests should pass unchanged: lateral drift is dropped at the same points, and landing on floor versus water happens at the same heights.